Three robustness problems in the clipboard manager need fixing. If the clipboard is emptied or unreadable just as a change notice arrives, the app can throw instead of carrying on. Setting the window or menu display length below 3, which Options allows, makes truncating long clips crash. A Windows shutdown is treated like the user closing the window, so the app cancels it and hides when it should let shutdown proceed. Each case needs a regression test.

The WM_DRAWCLIPBOARD handler in WndProc calls ClipUpdate directly and then forwards the message to viewerNext. If reading the clipboard throws, for instance because it was cleared between the notice and the read, the exception escapes. The next viewer in the chain never gets the message either. I plan to wrap only the ClipUpdate call in a try/catch that swallows the exception, so forwarding always happens. The test clears the clipboard, invokes WndProc with a hand-built WM_DRAWCLIPBOARD message, and checks that nothing throws and the clip count stays at 4.

Truncation uses Substring(0, windowLen - 3) and Substring(0, menuLen - 3). A length below 3 gives a negative count, which throws. I'll clamp both with Math.Max(len - 3, 0), so the text collapses to just "...". I prefer that to rejecting small values, because Options accepts them. The test restarts with windowLen 2 and menuLen 2, copies "abc", and expects "..." in both the window column and the first tray menu item.

In OnFormClosing, when ReallyClose is false, every close is cancelled and the window is minimized and hidden. For CloseReason.WindowsShutDown I'll call ClipChainLeave and return without cancelling. That lets the app close and takes it out of the viewer chain. The test raises a UserClosing event and expects Cancel set and the form hidden. It then raises a shutdown event and expects Cancel false. Finally it checks that SetClipboardViewer(IntPtr.Zero) returns IntPtr.Zero, which probably means the form is no longer registered as a viewer.